The notifications page has no list of waste types, so users cannot pick which ones they want reminders for. The page should list the waste types saved for the user's address, keep each type's selection state, and open normally with an empty list when nothing has been saved yet. This matters because reminders should only cover the types the user chose.

Right now the constructor only calls InitializeComponent and casts BindingContext to NotificationsViewModel. Nothing supplies the waste types, so the list has no data and no item template. The waste types are already kept in Preferences as JSON under a fixed key, so I read them there. If the key is missing, I use an empty list. I wrap the result in an ObservableCollection on the view model's Items, so changes to IsSelected on each WasteType show up through its SetProperty. Then I set BindingContext to that view model, probably the instance the XAML declares as bindingContext, and attach the item template built in code. The cast to _viewModel stays last so it picks up the assigned context.

One edge case needs a look: the key exists but holds an empty or malformed value. Deserialization could then return null, and building the collection from null would throw. I need to check what writes this key. A test should check three things: with no saved key the page builds with zero items; with saved JSON the items and their IsSelected flags come back; and _viewModel is the bound instance.